When the COGO intersection screen opens, it fails to show the stored points. A saved P1, P2 or P3 coordinate never reaches its view, and only empty coordinates are pushed into the views. Stored points should reappear so users don't have to re-enter them.

In OnInitialzeView, I take Data as a CogoIntersectionLogic and, for each of CoordP1, CoordP2 and CoordP3, assign it to the matching ViewCoordP1/2/3.Item. The assignment happens only when IsEmpty() returns true. That condition is inverted. Real stored coordinates are skipped, and the views only ever get set to empty values. The doc comment describes the same wrong behaviour ("only when it is empty"), so it is probably where the mistake started or at least where it was recorded.

The fix is to negate each of the three checks, so a view is filled only when its coordinate is set, and to correct the summary to match. I'd rather keep the guard than assign unconditionally, because an empty coordinate should leave whatever the view already holds. The null check on data stays as it is. A test should load Data with P1 set and P2/P3 empty. It should check that ViewCoordP1 shows the stored point and that the other two views are untouched.